When a cancellable wait on this semaphore both acquires a count and sees the cancellation token cancelled, it throws OperationCanceledException but keeps the count. That count is lost for good and other waiters can starve. A cancelled wait should leave the semaphore's count as it was.

Both the infinite Wait(cancellationToken) and the timed Wait(TimeSpan, cancellationToken) call WaitHandle.WaitAny2 on m_waitHandle and the token's WaitHandle, then call ThrowIfCancellationRequested. The timed path already keeps waitHandleIndex. The infinite path drops the return value. The timed path's comment says cancellation wins even if the semaphore was also acquired. If the wake-up came from index 0, the semaphore handle, we took a count. If the token was also cancelled by then, we throw without giving the count back, so it leaks.

The fix is the same in both methods. I keep the return value from WaitAny2. I check IsCancellationRequested, and if the index is 0 I call m_waitHandle.Add(1) before throwing. I keep the rule that cancellation wins rather than returning success when both fire, because callers already rely on the OCE.

If the wake-up came from the token (index 1), nothing was acquired and nothing needs giving back. The infinite wait has no timeout case. In the timed path a timeout should not give index 0, so no release happens there. It is probably worth confirming that Add(1) cannot go over the semaphore's maximum here. That should hold, since we only return the count we just took.

A test should cancel a token and wait on a semaphore that has an available count. It should check that OCE is thrown and that CurrentCount, or a later Wait(0), still shows the count is there.